WaitEvent clears the named event even when the wait times out, so a signal that another process sets right after the timeout but before the clear is silently lost. The event should stay signalled until a waiter has actually seen it, so no signal between programs is dropped.

Right now WaitEvent calls WaitForSingleObject on the stored handle with the caller's timeout and then calls ResetEvent unconditionally. For a signalled wait that is the intended behaviour, because this is a manual-reset event and the waiter should consume the signal so the next wait blocks until another SetEvent. On a timeout, though, there is a window between WaitForSingleObject returning and ResetEvent running. A SetEvent from the other program that lands in that window gets wiped, and the next WaitEvent blocks as if nothing happened.

The fix is to reset only when the return value is WAIT_OBJECT_0. I keep the manual-reset event and the explicit reset rather than switching to an auto-reset event, since the event is opened by name and other users of that name probably depend on its current semantics. Failure returns will also skip the reset now, which seems harmless. The file header comment should be updated to say the event is cleared only when signalled. A test should check two things. First, a signal set after a timed-out wait is still observed by the next WaitEvent. Second, a signalled wait still leaves the event cleared afterwards.